The boss's attack scripts no longer line up with the rest of the class. They call the animation speed as a method and start a landing coroutine under a name that doesn't match the boss's landing attack routine. The boss should build again and keep its current landing and knockback behaviour.

Each action override in the other part of the partial class builds a hand-written enumerator class, passing -2 and assigning its boss field. I am collapsing those into direct calls to iterator methods such as LandingAttack() and IdleRoutine(). This file holds the coroutine bodies, and two things in it no longer fit. Two loops that scale horizontal displacement call AnimationSpeed() as a method, but it is probably exposed as a property on FighterBase now. The stun loop starts Landing() when TryLand() succeeds, yet the routine that HitStun() now returns is LandingAttack().

I am pointing the stun loop at LandingAttack() rather than adding a Landing() wrapper. A second name for the same routine would only hide which script actually runs. Both displacement sites get the same fix, so knockback scaling stays identical. I still need to confirm that the AnimationSpeed property returns the same value the method did, and that no other callers use the old forms. A test should pin down two things: a stunned boss that lands starts the landing attack exactly once, and Displacement.X is multiplied by the animation speed each frame, as before.